XTF logs with short pings (400 samples or fewer) render wrong: the per-ping scaling range never gets computed, so the image comes out unusable. Each ping should be scaled over its own minimum and maximum, for both 1- and 2-byte samples.

The XTF reader finds each ping's minimum and maximum while skipping the first and last 200 samples. It loops from 200 to sampleCount - 200. At 400 samples or fewer that loop never runs, so sampleMin stays 65535 and sampleMax stays 0. Every later scaling step then works from a reversed, meaningless range. I want long pings to keep trimming the noisy edges and short pings to use every sample. So I set the edge to 200 only when sampleCount is over 400 and to 0 otherwise. At exactly 400 samples all of them are now used. I'll update the comment so it stops describing the empty-loop case.

The test fixture only writes 1-byte channels, which means the 2-byte path is never tested. I'll make the starboard channel 2 bytes per sample by writing the channel type into the header field that is now always 1. The record size becomes 256 + 2 * 64 + 3 * PingLen, and the starboard samples are written as ushort. In the non-raw branch, the test reads the first ping of each track channel through the image reader. It checks that the ping's minimum is 0 and its maximum is 255, which shows each ping fills the full range whatever its sample width.